The bin service code produces compiler warnings and carries dead weight. Several locals are assigned and then never read: a movie length in the EDL import path, a video standard string pulled from the asset's properties, and a list of segment nodes selected while merging tracks. A few expressions also carry casts that do nothing, such as boxing a literal zero through an int cast and casting interface references to object before a null check. I want this code cleaned up so that the build is quieter and readers are not misled into thinking these values matter. Behaviour must not change.

In the EDL import, `movieLen` starts at -1 and is set to `elementEndMarker - elementBeginMarker` once the movie's in and out timecodes are chosen, but nothing reads it afterwards. The same goes for `videoStd`, which is cast from `attrs[1]` of the "dropFrame+videoFormatStr" property, while only `dropFrame` goes on to be used. In the track-merge code, `segNodes` is selected from `tmpTrackNode` with the namespace manager and then ignored, because the segment's start position comes from `trackLength`. These are leftovers that the compiler flags as unused. Dropping them is the right fix. Wiring them into something would invent new behaviour. Before deleting anything, I check that none of the initialisers has a side effect I would lose. Removing `SelectNodes` skips an XPath evaluation whose result is never used, and the `attrs[1]` cast could only have thrown on a bad type or a missing second element, which nothing here relies on.

The redundant casts are a separate kind of noise. `object transferError = (int)0` boxes an int whether or not the cast is there, so plain `0` gives the same boxed value before `GetXfrItemProperty` overwrites it through its out parameter. The `(object) m_logger == null` and `(object) m_iMediaMgr == null` checks force a reference comparison. I need to confirm that the interface types returned by `CreateLog` and `CreateMediaMgr` do not overload `==`. If they are plain interfaces, which is probably the case, the comparison is already by reference and the cast adds nothing.

No other code needs to change, since every removed name was local. There is no new behaviour to test. The aim is that the existing paths still work: EDL import still sets `movieInTimecode`/`movieOutTimecode` and `dropFrame` as before, track merge still appends segments at `trackLength`, and a null logger or media manager still triggers the same log message or exception.